The movements page is empty. It already defines row and day-group shapes, but its constructor only initializes the component and never fills the list. The main window is also gaining a Movements button that navigates to this view, and pressing it would open a blank page.

The page should show all of the current company's stock movements, grouped by calendar day with the newest day first. Each day needs a header with its date, the number of movements, and the received and dispatched totals. Under it, one row per movement shows the time, the type, the item thumbnail, the lot, and a signed, coloured quantity. Warehouse staff need this to see at a glance what came in and went out on each day.

Right now MovementsView just calls InitializeComponent. The nested view-model classes, DayGroup with its date, count and in/out display strings, and Row with time, type, icon, brushes, thumbnail, lot and quantity, are probably already bound in XAML through DaysList, but nothing sets an ItemsSource. The view is created with `new Movements.MovementsView()` from MainWindow rather than through DI, so I can't use constructor injection. I'll resolve StockRepository, FileService and UserContext from App.Current.Services inside a LoadData method called from the constructor.

The data comes from StockRepository.GetMovements(companyId, null, null, null, null). The tests show that this unfiltered call returns movements newest first. Even so, I'll group by MovedAt.Date, order the groups descending by key, and order the rows inside each group descending by MovedAt, so the layout doesn't depend on repository ordering. The day totals sum Qty separately for StockMovementType.In and Out. Correction-type movements are counted in the header but add to neither total, which I think is acceptable. In the row, anything that isn't Out is treated as incoming: it gets a green brush, a down arrow and a "+" sign, while its label still reads "Korekce".

Quantities use the 0.### format, and the unit comes from the Unit.ToDisplay() extension. The thumbnail comes from FileService.ToThumbAbsolutePath(ItemPhotoPath), and I still need to check how that handles a null path. I'll keep the two colours as static frozen-style brushes so that rows don't each allocate a new one. There are no filters yet; everything for the company loads at once. For tests, the repository behaviour is covered in StockTests, where the relevant test is being renamed to MovementsByDay_FilterByDatesAndType_NewestFirst and a type-only Out filter is checked. The grouping itself lives in the view, so any check on day ordering and per-day totals would have to be done manually through the UI.